Opening the skill tab for any item that is not a pet throws an exception, so the skill details for ordinary equipment never show. Pets work because they get a detail frame. Every other item has none, and the code that fills in the skill title fails on it. I want every item's skill tab to show its detail frame with the title and description, whether or not the item is a pet. Pets should keep their extra icon and name on the tab. This matters because non-pet equipment skills cannot be inspected at all right now.

Right now the `SkillTab` constructor casts `equipment` to `PetMeta`. Only inside the `if (pet != null)` branch does it set the tab's icon and name, instantiate the "MenusV2/Equipment/SkillTab" prefab as `detailFrame`, parent it to `m_offTab.parent.parent`, and place it at (0, 13, 0). For any other item `detailFrame` stays null. The method that later fills in the details reads `equipment.GetPropName(m_index)` and then calls `detailFrame.Find("TitleText")` without a null check. That call throws for every non-pet item, and the existing comment there already admits this. So the crash comes from the frame's creation being tied to the pet check, while its use is not.

I could guard each use of `detailFrame` with a null check. That would stop the crash, but non-pet items would still show no details, which is the actual complaint. The better fix is to move the frame's creation out of the pet branch so every tab builds one, and leave only the icon and name work pet-specific. The class summary, the constructor comment and the stale "throws" comment then need updating to say that every item gets a detail frame.

Some things I still need to check. The fill-in method calls `IsSkillActivated` and builds a description string. Any pet-only assumptions in those paths would now run for non-pet items, so they need a look. Whatever shows, hides or destroys `detailFrame` when tabs switch or close now applies to more tabs and should handle them correctly. A test should open a skill tab for a non-pet item, confirm no exception, and check that the frame's TitleText holds `GetPropName(m_index)`. It should also confirm pet tabs still show their icon and name.